Difficulty ids like "BEGINNER", "ADVANCED" and "EXPERT", the "SOUND" path, and tutorial prefab paths are typed out as raw strings across the game controller and the popups. One typo quietly breaks a switch case or a lookup, and renaming a value means hunting through every file. Each of these values should be defined once and referenced by name everywhere, with no change in behaviour.

In GameController, the stage switch picks block counts by matching stage_id against the literals "BEGINNER", "ADVANCED" and "EXPERT". Sound is initialised with "SOUND", and the in-game tutorial is created from "UI/Tutorial/Tutorial In Game_Ad". The same difficulty strings are also spelled out in ResultPopupEntity, SelectDifficultyPopupEntity and UserInfoPopupEntity. The popups hard-code other values as well: "closed", "accepted", "REPLAY", "Korean", "UIClose" and the "OK" error code. Because the producer of each value (for example PopupParam in the difficulty popup) and its consumer (the switch here) sit in different files, a spelling mismatch goes unnoticed until a case simply falls through.

I'll move these into named constants. Difficulty levels, tutorial paths and popup responses go in Defines, sound names go in SoundName, and the OK error code goes in PacketPackage.ErrorCode. Each call site then references the constant. Since C# switch cases need compile-time constants, the level ids have to be const, not static readonly, or the case labels won't compile. I could use an enum instead, but stage_id is already a string that passes through GetStageInfo and the rank request, so string constants keep the change mechanical. The constant values must match the current literals exactly, because stage ids are probably also stored in saved data and sent to the server. A test should check that each difficulty still yields 10, 20 and 30 blocks, and that both tutorials still load. Other literal uses elsewhere in the project still need a look.